Today, when a TraceClient's notification registration fails, it never retries for the life of the client. Handing it a different notifier service also does not register with that new service. Registration should happen at most once per notifier service, and a failed attempt should be retryable, so notifications are not lost for good.

NotifierRegistration sets registerRequested under the lock before it does any remote work, so any later call returns early. That flag is never cleared. If the remote registration throws, the catch block only writes to the event log, and every later attempt becomes a no-op. Likewise, when the public overload's else branch assigns a new notservice and calls NotifierRegistration, the stale flag stops it from registering with the new service. I'm keeping the early-return guard, because it is what prevents concurrent double registration. I'll reset the flag in two places only. In the catch block I clear it under the lock. In the else branch, also under the lock, I clear it only when the incoming service differs from the stored one, so passing the same service again still does nothing.

The comparison is reference inequality, which is probably fine for service objects. I'll update the summary comment to match the new rule. Tests should pin down three cases: a throwing registration followed by a retry that succeeds; a second distinct service that triggers a fresh registration; and the same service passed twice, which registers only once.